With file naming "2", which sequence entries get checked depends on how many files happen to match the distributor's pattern, not on the distributor's file sequence. A stray extra file, such as a purchase file next to the sale file, pushes the lookup past the end of the sequence and stops the pass. Other files then stay in the receive folder. Fewer files than entries means some entries are never checked. Every sequence entry should be checked, in its order, and extra files must not stop processing.

In `importFiles`, the naming-"2" branch runs an outer loop over `di.GetFileSystemInfos(COMPANYALIAS + "_" + DIST_ERPCODE + "_*." + FILEEXTENSION)`. It never uses the returned file. It only drives `FileSequenceCounter`, which moves on once per outer pass and indexes `strArrFileSequenceDist` in the inner lookup. The number of passes therefore equals the number of matching files. If there are more files than sequence entries, `strArrFileSequenceDist[FileSequenceCounter]` runs past the end of the array and control jumps to the catch block. If there are fewer, the trailing entries are never looked at. A duplicated `ABC_D001_PURCHASE.txt` beside the sale file is enough to trigger the first case.

I plan to drive the outer loop from `strArrFileSequenceDist` itself, so there is exactly one pass per entry, in sequence order. I considered a bounds check that breaks once the counter reaches the array length. That would stop the overrun, but it would still skip entries when files are fewer. I am keeping `FileSequenceCounter` as the index because the catch block logs with it. I still need to confirm that its increment sits in the outer loop body and not in the inner one. An entry with no matching file just leaves the inner loop empty, which is fine.

The test should add an extra file beyond the sequence and check three things. The expected verified outputs should still appear. The other distributor's sale should still be rejected. The receive folder should end up with no `ABC_*` files left.